The tests for the main logbook work are thin. Only importing an old logbook is covered, and even that test never picks the file the way a user does. It sets the dialog's file name and then cancels the dialog. Editing and deleting a QSO, saving a backup and loading it back, and taking over a MixW log have no coverage at all. I want tests that cover these everyday paths and drive the file dialogs, confirmation questions and buttons the way a user would. That way a break in any of them shows up before a release.

Right now `AltesLogbuchFehlerhafterSatzInFehlerliste` queues a step with `Dann`. The step writes the path into `Forms.frmAlt.openalt.FileName` and closes the dialog with `DialogResult.Cancel`. That passes only because the form apparently reads `FileName` even after a cancel. It does not test the real path, where a name is entered and "Öffnen" is pressed. The new tests need file dialogs for both open and save, so I want one helper, `Datei`, that chooses a file in the next dialog by typing the path and clicking the open or save button. The old test should use it too, so no test relies on the cancel trick.

The first new test is `QsoAendernUndLoeschen`. After one QSO is entered through the new `Eintragen` helper, selecting the row and clicking `mnuÄndern` should put "14:30:00" back into `txtZeit`. A new name, applied through `cmdÜbernehmen`, should end up in `LogViev(0)("Name")`. The stored time should still be `#12/30/1899 2:30:00 PM#`, and the button text should be "Übernehmen" again afterwards, so editing mode ends properly. Deleting is the interesting case. Answering No to the confirmation must leave one row, and answering Yes must leave none. Both answers go through `Antworten`.

The second test is `LogbuchSichernUndLaden`. It saves via `mnuafuLogS` into "Sicherung.sic" in `Werte.Ort`, adds a second QSO, then loads the backup via `mnuAfuLogL` after answering Yes to the question. I expect exactly one row afterwards, with the call sign "DL1ABC". That shows the load replaces the log rather than adding to it.

The third test is `MixwLogWirdUebernommen`. I write a one-line "MixWDL1TST.log" file and let `frmMixw`'s OK take it over. The line is built to hit the conversions: "DL1ABC/P" splits into the call sign and "P" in `Erweiterung`. A start of 14:30:00 plus a duration of 120 seconds gives an `Endzeit` of 14:32. 14070000 Hz becomes "14070". An "x" in the QSL-received field and an empty QSL-sent field give `QSLan` True and `QSLab` False. I'll put a comment on the field numbering next to the line so the record stays readable.

Other parts of the test module have to change with these tests. The tick handler currently runs a queued step directly inside the tick. A step that clicks a button which opens another modal dialog would then block inside the handler, and probably no later steps would run in the new dialog. I'll take the step off the queue, stop `Uhr`, and run the step through `BeginInvoke` on the dialog, restarting the timer just before it. `NeuerOrdner` should also close any forms a failed test left open, so one failure doesn't leave a stray dialog that later tests pick up. `Datei` reaches the dialog's combo box and open/save button through private fields looked up by name. I still need to check that those field names exist on the `FileDialog` type the tests actually use, because a null there would fail with an obscure error.

Each test ends with `Beenden()` so the settings are saved and the main window closes. Every test also starts in its own temporary folder, so the backup and MixW files never leak between tests.